In the mouse tutorial, a fade on the mouse image or scroll group that is still running when the tutorial ends can bring that image back on screen. Separately, when a camera move starts before the previous one finishes, the camera's look-at unlocks early. Both should stop.

Today `KillTextTweens` in `MouseTutController` kills fades on five groups, including `attractCanvasGroup`, `holdPromptCanvasGroup` and `holdSuccessCanvasGroup`. Its comment says fades on `mouseImageCanvasGroup` and `mouseScrollCanvasGroup` are left running across state changes. So after `StartTutorial`, an `EndTutorial` one frame later leaves the image fade-in running, and the image returns. I'll also kill those two groups there and reword the comment, since every state change already goes through that method. That seems simpler than guarding each fade's callback. In the tutorial test I start, run one frame, end, run a second, and expect the image alpha to be 0.

The camera problem needs a look in the camera controller. Probably the first move's completion releases the look-at lock while the newer move is still running. Only the move that is current should release it. The test runs a 2-second move to `gamePosition`, starts a 2-second move back to `titlePosition` a second later, and expects `cam.localRotation` to stay unchanged for 1.5 seconds. That span covers when the first move would have ended. The rig should then reach (0, 1, -12).